Several step test classes each carry their own copy of the helper that builds a test image signature and the helper that writes a library file. The copies have drifted: the Step 8 writer hardcodes the second header line as 10 instead of deriving it from the attribute count. The tests should share one definition so fixtures stay consistent.

In Step8Tests, Sig builds a signature from an id and attributes, with path /images/, name id.jpg, and segment 1 2 30 40. Library writes the count, then a literal 10, then each record's toString() joined with newlines plus a trailing newline. The header value only matches what ImageLibrary expects, M + 7, because every signature here has three attributes. A four-attribute fixture would quietly produce a malformed file. The Sig helper is copied into Step4, Step6 and Step7, and Library into Step4 and Step6, and Step6's Sig even leaves out the segment fields, so the copies no longer agree.

I am moving both helpers into TestData. Library there derives the header from sigs[0].getNumberOfAttributes() + 7 and returns the file path. In Step8 I delete the local copies and add `using static TestData`, so the existing calls to Sig and Library resolve unchanged and the return value is simply ignored. One edge case: the shared Library reads sigs[0], so an empty list would now throw instead of writing "0". No fixture here passes an empty list. Step4's type-1 variant stays local, built on TestData.Sig. The Step 8 assertions should still pass with the same files, which pins down that the output is unchanged for three attributes.